In the chart tests, two places build the tracker's chart input separately: the series-building helper and the chart viewer test. Each makes a TrackerDB, hosts a DataGridView on a form, resets its data source, extracts a table and wraps it in ChartControllerData. The copies can drift apart, and the viewer test's copy hides what it is actually testing. The tests should get the tracker's table the same way everywhere, as the tracker hands it to the chart selector, with no change to what the tests check.

Right now `Build` in `ChartTests` creates a `TrackerDB` and a throwaway `Form` with an attached `DataGridView`. It calls `ResetTrackerDGVDataSource`, extracts the table with `ExtractToTable(dgv, true)`, wraps the table in a `ChartControllerData` with an empty id list, and returns `CreateChart(...).seriesCollection`. The viewer test further down does the same setup by hand, except that the grid sits on its `parent` form. It then passes the data to `frmChartViewer`. Both paths are meant to produce the same input, but they are separate copies.

I'll move the data-building part into one private static helper that takes only the chart name and returns the `ChartControllerData`. It will use its own temporary form, as `Build` already does. `Build` then becomes a one-line call into `CreateChart`, and the viewer test passes the helper's result straight to `frmChartViewer`. I'm not folding the scope or the combined flag into the helper. The viewer doesn't go through `CreateChart` at all, so the shared piece is only the data, not the series.

One difference to watch: in the viewer test the grid used to live on `parent`, and now it lives on a form that is disposed once the table is extracted. `ExtractToTable` returns a `DataTable`, so the data should still be usable after the form is gone. `Build` does not yet rely on that, since it calls `CreateChart` before its form is disposed. The seeding through `TrackerTests.SeedSessions()` still happens before the helper runs, so the table holds the same sessions. Nothing new needs testing. The existing series assertions and the viewer's scope-panel check should pass unchanged, and that is what confirms the refactor kept behaviour the same.